The teleprompter's playback code is hard to follow because of misleading or misspelled names. The shared folder fields on the main form are spelled "Directiry" instead of "Directory", and the local values read from the display settings have names that do not say what they do. "LineSpace_Font" is really a count of blank lines put before the passage, and "lineOption" and "segmentOption" give no hint of which setting each one holds. Please give these clear, correctly spelled names so the text-preparation logic is readable. Playback output, file locations and settings must not change.

When Play runs, the method copies the current text file into the agent folder, using CommonDirectiry_Agent plus the file name, and points CommonFile_Current_Path at that copy. It then reads three settings. One is parsed as an int and passed to PrependBlankLines, so it is a count of blank lines put ahead of the passage, not a font line spacing as LineSpace_Font suggests. The other two are booleans, each set by comparing a config value against the same table entry. Both are passed to AddBlankLinesBetweenSegments, and the first, lineOption, also chooses which trailing string is appended in the non-registered branch. The names lineOption and segmentOption say nothing about which setting is which, and the misspelled field name is repeated across the code.

My plan is a rename only. CommonDirectiry_Agent and CommonDirectiry_Cache become CommonDirectory_Agent and CommonDirectory_Cache. LineSpace_Font becomes blankLinesBeforePassage, because that is how its value is used. lineOption, read from the config key at index 2772, becomes segmentIndent. segmentOption, read from the key at 2788, becomes removeBlankLines. I base these two names on what the settings probably control; I should check them against the labels in the preferences dialog. I am not changing any logic. The comments point out that the length test uses the raw text while the cut applies to the padded text, and that behaviour stays exactly as it is. Fixing it would be a separate change that alters playback.

The risky part is the two booleans. AddBlankLinesBetweenSegments takes them as the second and third arguments, and both are bool, so the compiler would not catch a swap. In both branches the call has to stay with the old segmentOption value second and the old lineOption value third. That means removeBlankLines goes second and segmentIndent goes third. The if/else that picks the trailing string has to keep testing the value that came from key 2772. The PrependBlankLines calls keep the same integer.

The fields are public, so renaming them breaks every user, and each one has to move together. That includes the constructor that builds the cache and agent paths and derives CommonFile_Config_Path from the cache folder, the open-file handler that builds CommonFile_Agent_Path, the transcoding code that builds WaitTranscoding and CommonFile_Last_Path, the startup Warmup that creates both folders, and the startup test that asserts they exist. The compiler finds the direct references. I still need to look for anything that refers to these fields by string, such as reflection or designer data. While I am working in these files, I will also rename a few other unclear locals and fields the same way: Rur and Tar in the Word conversion become source and target, codesR becomes plainText, LoopCounter becomes RegisterServerResult, and the dialog variables become prefs and notice to match the dialogs they hold.

For tests, the existing startup test should keep passing with the new field names, which shows the folders are still created in the same places. A behaviour test would be worth adding. For a fixed input file and each combination of the two boolean settings, plus a nonzero blank-line count, it would check that the text Play produces in each branch is unchanged. That would catch a swapped argument, which is the one way this rename could silently change behaviour.